The five stats carried by every employee and costume are stored in fields named only a, b, c, d and e. Readers have to remember which letter means planning, production, social, sales or night work, even though the table columns and hobby/rank-up data already use those meanings. Give the stats self-describing names everywhere they are read or written, without changing any values or behaviour.

Today the table loader reads five integers into SawonStat.a through e for each employee row, and five into Stat.a through e for each costume row. Everything downstream then relies on the reader knowing the letter code. That includes final-stat calculation, max stamina from stat e, the hobby, rank-up and education popups, the stat strings in CompanyManager and the info popup. The popups already add values such as rankUp_Plan or Hobby_Night into these letters, so the mapping exists but is only implicit. I will rename the SWST fields to names that carry both the original letter and the meaning, so the order stays obvious and the meaning is explicit. The parsing order must stay exactly as it is so each column still lands in the same stat, and the skipped column before D_Stamina must still be skipped.

A rename is better than adding accessor properties over the old fields, because properties would leave two spellings in use. Every reference has to move together: Copy, Init, Sum, the static add, GetFinalStat, GetMaxStamina, the popups and CompanyManager, plus probably other callers. SWST is [Serializable] and is passed to network requests, so I still need to check whether anything serializes it by field name, such as a server payload or saved data. A test should load a known row and check that each column ends up in the intended named stat. It should also confirm that Sum and GetMaxStamina give the same results as before.